The public constant for the login-in-progress visual state in AssociateUserViewModel is misspelled, so its name does not match its string value. A doc comment has to warn readers of the mismatch. The name should match the value so callers can use it without confusion.

AssociateUserViewModel exposes a public const named LogginginState. Its value is "LoggingInState". A doc comment exists only to warn views that they must use the string value and not the constant's spelling. InvalidLoginState, the sibling constant, has a name that matches its value, so LogginginState is the odd one out. LiveSignIn sets CurrentVisualStateName from this constant before it checks UserName and Password. I am renaming the constant to LoggingInState, leaving its value unchanged, and updating that assignment.

Because the value stays the same, any view or XAML that names the visual state by string keeps working, and the explanatory comment is no longer needed. Since the constant is public, other code that refers to the old name probably needs to be checked and updated. A test should confirm that LiveSignIn still sets CurrentVisualStateName to "LoggingInState", including when a field is empty.